When saving measurement results or plane data to Excel fails partway through, for example because a cell write throws or the file can't be saved, the hidden Excel instance that the export started keeps running in the background. Users never see it, and leftover EXCEL processes build up with each failed export. They hold memory and can lock files. After a failed save, no stray Excel process should remain, and the original error should still reach the caller.

Each of the three export routines, the first one and then SaveDiffPlanes and the one after it, calls OpenExcel, fills WorkSheet.Cells with headers and values, and finishes with CloseExcel(FileName). Cleanup only happens on that last call. If anything between OpenExcel and the end of CloseExcel throws, the method exits and nothing closes or ends Excel. Because Excel runs hidden, the user has no window to close it from, so the process just stays alive. The fix I want is to wrap everything after OpenExcel in a try block in all three methods. In the catch, I kill the process returned by FindCurProcess and then rethrow, so callers still get the original exception and handle it as they do today.

I'm choosing to kill the process rather than call CloseExcel inside a finally. CloseExcel saves to FileName, and calling it after a failure would either write a half-filled file or throw again. Killing the process avoids both. I still need to check how FindCurProcess picks its process, because it has to be the instance this export opened and not an Excel window the user has open. I also need to check whether it can return null, since a null there would hide the original exception. A test should force a failure after OpenExcel and then confirm two things: no new Excel process remains, and the exception still propagates.